The "SMan" movement path for road disasters finishes its tween by running the reset logic meant for the line movement. Disasters on the SMan path therefore do not get their own destroy-or-reset and restart timing. They should reset and re-run the SMan movement after each pass.

At present the SMan movement builds an iTween ValueTo with "MovedUpdate" on update and "ReSetMoved_Line" on complete. So when an SMan pass ends, it goes through the line routine's reset, which probably re-invokes the line movement rather than SetMoved_SMan. I want a completion handler for SMan. It destroys the object if Disaster_HP has dropped to 0 or below, or if Disaster_ID falls in the range from 100024100 inclusive to 100024300 exclusive. These look like one-shot disasters. Otherwise it restores Disaster_HP from Org_Disaster_HP. Then it schedules SetMoved_SMan after Disaster_Entry_Time divided by 10 seconds.

I'm adding a separate method rather than making ReSetMoved_Line branch on movement type, because iTween calls oncomplete by name with no arguments. I still need to check that ReSetMoved_Line's destroy conditions match these. One catch: Invoke is still scheduled after Destroy. Unity cancels pending Invokes when the object is destroyed, so that should be harmless. A test should confirm that surviving SMan disasters loop back into SMan movement with full HP, and that defeated or in-range IDs get removed.